Three small utilities misbehave. First, the animator state behaviour raises its end event on every update once a non-looping state has passed normalized time 1, not just once. It should fire once per entry into the state and be ready again after the next entry. Second, the deep-copy extension builds an instance of the static type rather than the runtime type, so copying a subclass through a base-typed reference loses the subclass and its fields. Third, converting an asset path to an absolute path replaces every occurrence of "Assets", so a path with a folder such as MyAssets comes out wrong.

In OnStateUpdate the end check is only "not looping, normalizedTime at least 1, and the current clip info is non-empty". Nothing records that the event has already fired. Any update past the end therefore invokes OnStateEndEvent again. I'll keep a private flag on the behaviour. OnStateEnter clears it, and the end branch sets it before invoking. A per-instance field is probably fine here, but how state machine behaviours get shared across animator instances still needs a look. The test should keep its existing sequence: updates at various times, a looping frame at 1 that must not end, then a non-looping frame at 1 that does end. After that it adds a further update at 1.5, which must produce only "update". Then it re-enters and updates at 1, expecting "enter", "update", "end 1".

DeepCopy calls Activator.CreateInstance(typeof(T), true), but it walks self.GetType()'s fields. So when T is a base class and the object is a subclass, it creates the base type and then tries to set subclass fields on an object that lacks them. Creating from self.GetType() fixes this, and the result still casts to T. The test copies a Tagged held as Record and asserts the copy is a Tagged with its Tag preserved.

AssetsToAbsolutePath uses string Replace, which hits every "Assets" substring anywhere in the path. Only the leading segment should map to Application.dataPath. I'll check StartsWith("Assets") and splice dataPath in front of the remainder, leaving other paths untouched before the slash conversion. The existing round-trip test uses Audio, so it never exercised this. I'll switch it to a MyAssets folder, so the old behaviour would fail it and the round trip back through AbsoluteToAssetsPath is still checked.